When the store is opened, the rewarded-ad buttons are always enabled, even when no ad is loaded. After the first time an ad becomes available, the store no longer waits for an ad on later openings. Reopening the store should show the ad buttons as usable only while an ad is actually loaded.

ShowStore calls CancelInvoke, then sets adButton and adButton2 to interactable, shows img_ad and img_ad_2, and hides the dots images. It does this without checking whether an ad is ready. ADButtonVisibility polls every 0.5 s until some rewarded ad is loaded, then enables the buttons and stops for good. So after that first success nothing turns the buttons off again when a later open has no ad. Players can then tap a button that cannot play anything.

I'll restart the polling coroutine from ShowStore right after the buttons are reset. The coroutine should disable the buttons immediately while no ad is loaded and enable them once one is. This reuses the existing check instead of copying it into ShowStore. I need to confirm the coroutine really disables the buttons on its first pass, since the new comment depends on that. Its summary should say it polls until ShowStore starts it again.

There are two edge cases. First, ShowStore only calls CancelInvoke, so opening the store several times can leave more than one coroutine running. That probably needs a guard, or a stop in HideStore, which I still need to check. Second, CancelInvoke also drops a pending UnactivePanel, which stays the intended behaviour.

A test should check that reopening with no ad loaded leaves both buttons non-interactable, and that they turn on once an ad loads.